The application's main window is still a bare placeholder. The form is titled "Form2" and has its full menu (file saving, patient new and find, moving between visits, ultrasound import, printing, settings, zoom sizes, reference books, registration, about). None of these menu commands do anything when clicked. Nothing places the button bar, visit list, protocol tabs or phrase libraries around the menu. The form should become the real main window: titled "ДиАссистент", with the full working layout, and with every listed menu command running its action.

Today this file declares `public class Form2 : Form`. Its constructor turns on ResizeRedraw and DoubleBuffered, then calls InitializeComponent. InitializeComponent builds MenuStrip1 inside panel1 and gives each menu item a Name, Size and Text. No item gets a Click subscription. The form's Name and Text are both "Form2", and the client size is 800 by 450. The window shows the menu, but nothing is wired behind it.

The main-window logic lives in a separate code-behind, `partial class Form1`. It derives from cl_ФормаСМодальностью and implements i_ОкноВСтеке. It holds the visit table, the protocol and library panels, and the button bar. It also has a layout routine, РазместитьЭлементы, that docks panel1 and MenuStrip1 and builds the rest of the window. Keeping a separate Form2 and having Form1 inherit from it or wrap it would be awkward, because the code-behind needs direct access to the designer fields, including panel1 and MenuStrip1. It is cleaner to turn this file into the designer half of the same partial class. It becomes `public partial class Form1` with no base type, so cl_ФормаСМодальностью is declared in only one place. The constructor keeps its current double-buffering setup and InitializeComponent call. It then calls РазместитьЭлементы, and that call has to come after InitializeComponent because the routine docks controls that InitializeComponent creates.

The Click wiring goes into InitializeComponent next to each item's existing properties, the same way the designer would write it. The affected items are:
- Сохранить, Новый and Найти
- the four visit-navigation items
- С аппарата УЗИ and both print items
- Настройки
- Увеличить, Уменьшить and Нормальный
- Исследователи, ЛПУ, Аппараты, Регистрация and О программе

The eleven ToolStripMenuSize items all share one handler, РазмерToolStripMenuItem_Click, which has to work out the chosen scale from the sender. ToolStripMenuSize125 has the text "120 %", so its name and its text disagree. The shared handler needs to use one of them consistently, and I want to check which one it reads. Нормальный stays Visible = false but still gets its handler, so it works when code shows it. Items that only open submenus, such as ИзОчереди or Запуск, get no handler here.

For the form itself, Name becomes "Form1" and Text becomes "ДиАссистент". РазместитьЭлементы also sets Text to "ДиАссистент", so the two agree. It also sets ClientSize to 1200 by 860 and centres the form, so those values override the designer's 800 by 450 at runtime. I leave the designer value alone so the designer view stays unchanged.

Other things have to move with this. Every handler named in the wiring must exist in the Form1 code-behind with the EventHandler signature, or the build fails. I need to check that each name matches exactly, including lower-case ones like сАппаратаУЗИToolStripMenuItem_Click and печатьСПросмотромToolStripMenuItem_Click. Startup code that creates Form2 must create Form1 instead. Any other references to Form2, including a resource file tied to that name if one exists, need a look. The Dispose method and the components field stay in this file, so the code-behind must not declare them again.

A test should construct Form1 and check that its Text is "ДиАссистент". It should also check that Program.ГлавнаяФорма refers to that instance once the constructor returns, which proves РазместитьЭлементы actually ran. Calling PerformClick on a couple of ToolStripMenuSize items should produce the matching scale change, and the 125/120 item should be included. Checking that the wired items' Click events reach their handlers, for example the About item opening its dialog, guards against a handler being dropped later.